Cascading drop-down lists in FormMaster have no end-to-end test. A form author can mark one list as the parent of another, for example Country driving City, and the child list is meant to offer only the items whose category matches the parent's choice. Nothing currently checks the page wiring, the handler that returns the filtered child items, or that a submitted pair is stored as readable answers. A regression in any of these would go unnoticed. The wanted outcome is a test that covers the whole flow.

The suite already has helpers for building a form (AddFields, ChangeField), opening it as a visitor, posting back, and reading stored answers through Posts. Other tests use them for required fields and captcha. No test sets IsParentList or IsChildList, or fills ChildControlID or ParentControlID. The three-argument FMListItem, which carries a category next to text and value, is never used either. So I am adding a fact in the same style. It builds a Country list and a City list and links them both ways. The cities get categories FR and IT. The test then opens the form.

Several things should be pinned down. The rendered page should store the child id through .data("child", ...) and should call loadItemsRecursive for the parent. The exact fragments I assert are my guess at what the render emits, so I still need to check them against the rendering code. A direct GET to CascadeHandler.aspx with moduleid, targetid and category=IT should return Rome and leave out Paris. That proves the filtering happens on the server rather than only in script. Last, posting back IT and rome should give the thank-you page, and the saved answers should come out as the display texts "Italy" and "Rome", not the values.

The post-back names fields[2].ID as the submit button. That assumes AddFields or NewForm adds a third control after the two I name. I will confirm that against how the other tests submit. As usual, the form is deleted in the finally block so the module id does not leak into other tests.